Several view forms still use event handler names left over from a shared template. FileAssociationView and ContextMenuView both have Load, Shown and FormClosing handlers named SystemNucleusViewTemplate_*, and OptionsView uses dataView_*. Searching for a form's handlers, reading the designer wiring, or telling two views apart in a stack trace is confusing when the names point at a template or a generic name. Each form's handlers should carry that form's own name, and nothing about what the handlers do should change.

In FileAssociationView, the Events region has three handlers. SystemNucleusViewTemplate_Load sets RowHeight from Properties.Settings.Default.rowHeight. SystemNucleusViewTemplate_FormClosing calls SaveSettings only when UnsavedChanges is true. SystemNucleusViewTemplate_Shown sets DataShown to true. The designer code sets Name to "FileAssociationView" and subscribes Shown and FormClosing to the template-named methods. The names are probably a leftover from creating the form out of a template and never renaming it. ContextMenuView has the same three methods under the same names, and OptionsView uses dataView_Load and dataView_FormClosing.

Since the bodies are the same across FileAssociationView and ContextMenuView, I could move them into a common base form. That would change the class hierarchy and how the designer loads these forms, which is far more than a naming cleanup needs. So I am only renaming, following the Form_Event convention the designer itself uses: FileAssociationView_Load, FileAssociationView_Shown and FileAssociationView_FormClosing. The region title and the trailing end-of-method comments also get the new name so they stay consistent.

The main risk is the designer wiring. The Shown and FormClosing subscriptions in InitializeComponent must point at the new names, or the build breaks. The same goes for ContextMenuView and for OptionsView's Load and FormClosing. I still need to check whether FileAssociationView subscribes its Load handler anywhere and, if it does, update that reference as well. I also need to search for any other references to the old names. Afterward, the project should build with no remaining references to SystemNucleusViewTemplate_* or dataView_*. A check of behaviour should confirm that closing the view with no tracked change writes no settings, that a tracked change is saved, and that DataShown becomes true once the form is shown.